A SwitchDirective that changes a mapper's execute directive only restores it when the garbage collector finalizes the object. Until then the mapper keeps the switched directive. Callers need a way to restore it at a known point, and a repeated PerformLookup should not see a value left over from an earlier lookup.

Right now SwitchDirective saves the mapper's directive in _saveDirective and calls RestoreDirective only from its finalizer. Finalization happens whenever the GC gets to it, so after a query method's finally block the mapper can still hold the temporary directive. Later calls may then run under the wrong directive. I'll make the class implement IDisposable, with a Dispose that calls RestoreDirective and then GC.SuppressFinalize. I keep the finalizer as a fallback for callers who never dispose. The finally blocks in the other file that already call context.Revert() will also dispose their switchDirective. The finalizer and Dispose can both reach RestoreDirective, so it probably needs to tolerate a second call, and I'll check that.

PerformLookup relies on LookupQueryCallback to set _lookupValue and then compares it to 1. If a query returns no rows, the field keeps whatever an earlier lookup left in it. So I reset it to int.MinValue before each query. One test should show that a lookup with no rows returns false after a successful lookup. Another should show that the directive is restored right after Dispose.